Two start-up and map behaviours need to be guaranteed. When the stored server version is stale and the Update Warning appears, the player must be able to close it, and the next start must still load the Map rather than showing the warning again or stalling. When a veteran player has several stories due, the Map should show the earliest due one, not a later one.

I want to pin both behaviours with tests, so that whatever the start-up and story code currently does has to meet them. For the update path, I write prefs holding serverversion 8 and play with a server version of 8. After a frame I show Home/Update Warning and expect its Close button to be enabled. The warning should not trap the player: after waiting about 20 frames the scene must be Map. The saved serverversion must end up as -1, which probably acts as a marker that the warning was handled. I still need to read how start-up compares and rewrites that stored value, and confirm that -1 does not trigger the warning again on the following start.

For stories, I use Game.Veteran(won: 49) and open Map GUI/Story. I expect Story 48 to be shown, no Story 50, and playerModel.activeStoryState equal to 48. Checking the model field as well as the UI matters, because the label alone could hide a mismatch between what is shown and what is recorded. Battle re-win unlocking is covered in the battle-end tests, so I keep these tests focused on start-up and the Map.